The human resources screen treats contracts as something seen one employee at a time. It loads only that employee's contracts, checks access on every load, and shows status text that comes straight from the service. The "A terminar" filter therefore depends on whatever that text says.

Wanted: a contracts tab that lists every contract with its employee and a clear state: Cessado, Terminado, Futuro, Em vigor or A terminar. The alert filter should work from that state. The tab's actions (new, open, renew, register termination) and the dependents' add/edit actions should sit on their toolbars with keyboard shortcuts.

Today `Contracts` is an async method that takes the grid, the alerts checkbox and one `HrEmployee`. It calls `ListContractsAsync(employee.Id)` and fetches `HrAccess` itself. It builds rows from the contract id, start, end (or an open-ended progress text) and the termination, notice or status text, then assigns `grid.ItemsSource`. Every call also hooks `Checked`/`Unchecked` on the alerts box again, so reloading keeps stacking handlers. `Dependents` has the same shape: it is async for one employee, and its add/edit local functions exist but nothing puts them on a toolbar.

The underlying need is that contracts become a tab of their own, not a per-employee detail. The setup therefore has to split in two. One part runs once: it wires the filter events and puts the toolbar actions in place, with the caller passing in the `WrapPanel` and the already-known `HrAccess`. The other part reloads the data. I'll have `Contracts` return a `Func<Task>` loader. The local `items` array is captured, so `RefreshAlerts` and the actions always see the latest rows. Returning a loader fits the tab-loading pattern better than having the method reload itself. Taking the caller's `HrAccess` drops the extra round-trip. `Dependents` becomes a plain void method that receives the toolbar and an `editable` flag and adds "Adicionar" (Insert) and "Editar" (Edit). The "Novo contrato" action is gated on `access.EditEmployees` with the New shortcut. "Abrir contrato" is always enabled. "Renovar" and "Registar cessação" follow `EditEmployees` too. Each goes through `Run`. The boolean after the enabled flag probably marks actions that don't need a selected row; I should confirm that against `Action`.

The state is computed on the client rather than taken from a status string. I load all contracts and all contract types through the generic `ListAsync` (with the `token:` argument name) and compare against `PayrollCalculation.Today`. The checks go in order. A termination date before today means Cessado. An `EffectiveEnd` before today means Terminado. A start after today means Futuro. No effective end means Em vigor. Otherwise, if the days left (`activeEnd.DayNumber - today.DayNumber`) are at or below the type's `ExpiryAlertDays`, the state is A terminar, and if not, Em vigor. Rows are ordered by employee name and then by newest start first, and the loader ends by calling `RefreshAlerts` so the checkbox filter is applied straight away.

Edge cases need care. A termination dated today is not yet "Cessado" because the test is strict, and the same holds for an effective end equal to today. That row then has zero days left, so with any non-negative alert window it shows as A terminar. A missing type, or a type whose `ExpiryAlertDays` is null, makes the lifted comparison false, so the contract reads Em vigor rather than raising an error. `EmployeeName` has to cope with an employee that isn't in the loaded list. The extra `decimal.Zero, 0` arguments to `DisplayRow` fill fields the contracts tab doesn't use, and I should confirm that is what those fields mean.

`EmployeeEditor` goes out of this file, and its callers must point to wherever employee editing now lives. The old per-employee call site for `Contracts` must change to wire once, keep the loader, and invoke it whenever the tab loads. I also need to check that the `AddContract`, `EditContract`, `RenewContract` and `TerminateContract` local functions fit `Run`'s signature and reload through the returned loader.

A test should pin down the state classification at each boundary. That means a termination before today versus today, an effective end before today versus today, a future start, an open-ended contract, and days left just inside and just outside `ExpiryAlertDays`, including a null alert value. It should also check the sort order, and that ticking the alerts box keeps only A terminar rows while unticking restores them all.